The receipt PDF controllers are full of dead code: locals that are assigned and never read, and extra database queries whose results are thrown away. This includes an unused BlobLink lookup after every PDF is generated. It clutters the build with warnings, hides the real logic, and costs a wasted round trip per receipt. I want these cleaned out with no change to the PDFs produced or emails sent.

In this controller the endpoint builds a SendReceipt and passes it to PdfConvertDataService. It stores the result in conpdf, which nothing reads. It then queries PdfDocDetails for the latest BlobLink into list, which is also never read. The only value actually used is the later PdfByte query, listage. Inside PdfConvertDataService, fromLeft and inc1 are declared and never touched. The dashed separator strings line1 and line3 are built and never drawn; only the underscore lines are drawn. The same pattern appears in the sibling controllers: extra BlobLink queries, unused integer locals, unused dashed-line strings, and a TransactionTables lookup in GetTrancDetailsAngular whose result is discarded.

The fix is deletion only. I keep the call to PdfConvertDataService but drop the assignment, because the call probably saves the PdfDocDetails row that the PdfByte query then reads. Removing the call itself would break that. The inc counter stays because it is still used. I considered keeping the BlobLink queries for future use, but nothing consumes them, and each one costs a database hit. A regression check should confirm that the generated PDF bytes and the emailed attachment are unchanged for a sample transaction. It should also confirm that the latest PdfByte is still found after generation.